The test fixture cannot yet check drifting properly. The player car it builds has no tyre skidmark effect configured, and no skidmark effect bundle is registered. So a drift test cannot confirm that skid marks switch on while the car drifts and off when the drift ends. I want the fixture's player car to come with a working skidmark effect, so a drift test can cover it alongside the animator and drive-state checks.

Right now the fixture registers a fixed set of particle effect bundles under "effect/" plus the lowercased name: the pass-point, speed-up, speed colour and vent NOS effects. Each is a GameObject asset with a ParticleSystem. The player setup takes the Car_A setting and only overrides SpeedMax. It never sets setting.FX.TyreSkidmarksDataName, so the player car probably has nothing behind Effect_TyreSkidmark to turn on. A drift test asserting Effect_TyreSkidmark.IsOn would then fail or throw instead of testing the drift logic.

The cheapest fix follows the pattern the fixture already uses. I add "FX_Skidmark" to the effect list, which gives it a bundle at effect/fx_skidmark with the same particle stub. Then I set the player setting's TyreSkidmarksDataName to that name. I set it only on the player, not in the shared Setting helper, so NPC and traffic cars keep their current setup. I should still check that nothing else in the fixture relies on the player having no skidmark effect. The new drift test should cover a perfect-zone left drift: skid marks on, and the DriftLeft animator flag and InfiniteLimit both set. Once the car returns to CarRunState, skid marks and DriftLeft should be off and the drive state should be Normal. The logs should contain no exceptions.